Enumerating a node's attribute infos more than once keeps appending the same attributes to the node's cached list, so the list grows with duplicates on every pass. The enumerator also asks the server for every standard attribute instead of only the identifiers it was given. Repeated enumeration should yield the same set each time, and only the requested attributes should be read.

Right now the enumerator takes `_infos` from `node.EnsureAttributes()`, which is the node's own attribute list, and `MoveNext` calls `EnumerateInfos` whenever `_position` is -1. `EnumerateInfos` appends to that shared list, so each fresh pass adds a full second set. It also builds the read from `Opc.Ua.Attributes.GetIdentifiers()` and ignores `_identifiers` completely. The fix is to read only while `_infos` is empty and to loop over `_identifiers` when building the `OpcReadNodeCollection`. I'd rather guard on an empty cache than copy into a private list per enumerator, because the node's list is meant to act as a cache, and reusing it saves server round trips.

One consequence is that Reset must clear the list so a later pass reads again. I still need to confirm that Reset actually does this, and the comment I'm writing assumes it. A second enumerator built with different identifiers on a node whose list is already filled will reuse the cached attributes, so that case needs a look. Tests should check that two enumerations return the same count with no duplicates, and that only the supplied identifiers get requested.